The playback-speed mapping for keyboard jog keys carries explicit double casts that clutter the arithmetic. The mapping should read plainly while still producing fractional speeds, such as 0.5 at half of the lower range, so slow-motion playback from the keyboard stays accurate.

Right now the mapping casts to double before dividing. When key is at or below d, it computes key / d, which maps the lower range onto 0–1. Above d, it computes (key - d) / d and scales that by config.MaxNorPlaySpeed. The casts exist only to stop integer division from truncating, for example to turn 32/64 into 0.5 rather than 0. Once key and d are carried as double values, the casts add nothing, and I want the expressions to read as plain arithmetic.

The risk is entirely in the types. If both key and d are still integral where this runs, (key - d) / d truncates and speeds collapse to 0 or whole numbers. So I probably need to make sure both are floating-point in this method and at their callers before relying on this. Tests should pin key 32 with d 64 to 0.5, key equal to d to 1, and a value above d to the expected fractional multiple of MaxNorPlaySpeed.